The parsing helpers use generic local names like `str` for the raw attribute text, which makes the vector and scale parsing harder to read and review. Each local should be named for what it holds, with no change to how anything is parsed.

In TryParseVector3 and in the block that fills LocalScale, the raw attribute text is read into a local called `str`. That text is then split on commas into `xyz`, and each of the three parts is parsed with float.TryParse. The name `str` says nothing about what the text is. Each method also has its own identical `str`, so it is easy to mix them up when reading. I am renaming them to `vectorText` and `scaleText`. I am not pulling the scale parsing into a shared helper. The comment there says scale does not go through GetCorrectValue, and a part that fails to parse becomes 0 rather than -1. A merge could blur that difference.

This is a pure rename. The null/empty check, the three-part length check and the TryParse calls stay as they are. The same kind of rename is being made in the award list parsing and the emoji-length trimming elsewhere. Nothing new needs a test. Existing checks should still see "1,2,3" parsed and a two-part string leave the value at zero.